When I choose a type for a channel in the module editor, for example setting the first output of a module to Led, the rest of the editor and the project pane do not catch up. The property panel's title keeps the old channel text, and the project tree's used/total count for that channel group does not change. Both should update as soon as the type is committed, so the user sees the current state without reopening anything.

The module editor form already listens for Show_Form, Module_Changed and Load_Prj. On Module_Changed for its own element it rebuilds its whole GUI. The project tree listens for things like ModuleChannelVariables, and for that it only invalidates. Neither of them is subscribed to eContext.ModuleChannelChanged. So when a channel's type is committed in the PhysicalDriverAdvanced panel, probably nothing reaches the gbProperty title or the tree node for the group. I plan to subscribe both to ModuleChannelChanged. In the form, I ignore the event unless arg[0] is this form's Element, and then pass arg[1] as IChannel to InitializeGUI_Physical. That redraws only the physical panel instead of the full InitializeGUI, which would probably also reset the tree selection. In the tree, I look up the node for arg[1] with GetNodeByTag, refresh that node, and refresh the text of its parent, which is where the count lives. If no node is found I do nothing, for example when the tree has not been initialized.

I still need to check that cbType_SelectionChangeCommitted raises ModuleChannelChanged with the module and the channel in that order. The test opens the layout pane and the editor on an SPES866 module, selects Outputs[0] and commits Led. It then asserts that the channel prints "Output 1", that the gbProperty text ends with it, and that the Outputs group node ends with "(1/4)".